The detail-view tests still build the calendar item, the contact and the distribution list by hand, even though the reader now returns these from the sample file. So the tests never check that what the engine reads shows up correctly in the calendar and contact views. The contact test also borrows a note's attachment rather than using one of its own. On top of that, a distribution list's members never appear in the contact view. The tests should read all six item kinds from the sample, and the contact view should show a list's members.

Today the Read helper in DetailViewTests resolves only tasks, notes and journals through m_objReader. Any other type falls through to GetJournal. The first test therefore makes its AppointmentItem, ContactItem and DistListItem in code: an appointment "Team meeting" with a hand-added "agenda.txt", a contact "Ann Smith" with "card.vcf", and a list named "Team". The class summary even says the engine does not read these yet. The attachment test does something similar. It makes a bare "Ann Smith" contact and hands it objNote.Attachments[0], then expects the saved bytes to match the note item 0100000000003002. None of this touches the engine's reading of calendar, contact or distribution-list items, and those readers now exist.

I will add three branches to Read, for AppointmentItem, ContactItem and DistListItem. They go through GetCalendar, GetContact and GetDistributionList with AppointmentID, ContactID and DistributionListID, built the same way as the existing ids. The branches must come before the final GetJournal fallback, or they would never be reached. The test then reads 0100000000005001 from "Calendar" and 0100000000006001 and 0100000000006002 from "Contacts". I am keeping the generic Read<T> rather than writing separate helpers, because it matches how the other kinds are read.

The expected texts change to match the sample writer. For the calendar the subject is "Weekly review", the location is Room 4, the recurrence is Weekly and the body is "Status of each project.". Start and end are stored as UTC file times, so hardcoding a clock time would break in other time zones. Instead I build the expected values from EdbSampleWriter.START and START plus one hour, converted with ToLocalTime and formatted "ddd dd MMM yyyy HH:mm". I expect the sample appointment to have no attachment, so its attachment count drops from 1 to 0; I still need to confirm that against the writer's item. The contact row checks full name, company, FileAs "Lee, Ann" and both phone numbers, with the values taken from the writer's properties.

For the distribution list, only m_txtDLName is shown today. The members are the useful part, so NormalContactView gets a Members label and text box. They are hidden by default like the other fields, on a new tenth row. The comment in NormalContactView says the readers give the members as the list's To line, "Name <address>;...". SetField fills the box with that To line, with each ";" replaced by "; " so it reads well. When To is null I pass null, which keeps the field hidden. The test should then see "Ann Lee <ann@example.org>; Bob <bob@example.org>", built from the writer's two one-off entries.

The attachment test needs a real contact attachment. In the sample writer, the contact 0100000000006001 gets AttachmentName "card.txt" and the text "Ann Lee, Example Ltd". That way the contact row in the first test still expects one attachment, and the save check compares bytes against the contact's own item id rather than the note's. The test then shows that the tab control's OnRequestItem path fetches the contact's attachment from the reader, not bytes borrowed from another item.

There is one more risk. The engine keeps its maps of items in static members that every reader shares. These tests now scan calendars and contacts too, so test classes running in parallel could step on each other. I will add an assembly-level CollectionBehavior attribute that turns off test parallelization, with a comment that explains why. I will also update the two doc comments that say the items are built in the test.